The capacity override calculator names two different moments with the same placeholder variable, `time2`. In one branch it is tomorrow's window start, and in the other it is yesterday's. That makes the midnight-crossing logic hard to follow and easy to misread. The locals should have names that say which day's start each one holds, and the behaviour must not change.

In `CapacityOverrideCalculator`, two branches build a start time on a neighbouring day with `CreateDateTime`, and both call it `time2`. The first branch runs when today's window is already over. It builds the start from `now.AddDays(1)` and checks the day flag against that date's weekday. If the start falls within `AheadMinutes` of `now`, it becomes `start`, and `end` is derived from it. The second branch is the after-midnight case. It builds the start from `now.AddDays(-1)` and checks yesterday's weekday flag together with `time < schedule.End`. A reader has to trace each `time2` back to its `AddDays` argument to know which day it means, and `time2` also sits right next to `time`, the time of day. I'm renaming them `tomorrowStart` and `yesterdayStart`. Adding comments instead would still leave the bare name ambiguous at every use.

This is a pure rename. The comparisons, the `AheadMinutes` bound and the day-flag checks stay exactly as they are, so existing schedule tests should pass without edits. Both variables are local to their own blocks, so nothing outside this method needs to change. I'm making the same kind of naming cleanup in a few other files as well, such as `transter`, `destnationList`, `kdi` and `qp`.